When a player earns currency and then submits a police high score in the same session, the two requests get mixed up. The high-score call should carry its own token and a checksum the server accepts. Today that checksum does not match.

The SHA512 helper copies the salt bytes into the combined buffer at plainTextBytes.Length-1. That overwrites the last byte of the text, so the digest is not of the text followed by the key. The fix is to start the salt at plainTextBytes.Length. Separately, LegoAPI.SplitTokenData fills a shared callbacks dictionary for every response. A request that is still waiting can then see data from a later reply. I plan to give each parsed response a fresh dictionary instead of patching individual callers, so a pending callback keeps its data and token.

The existing online test only checks the high-score call with token t1 and a prefix match, so it catches neither problem. I'll deposit 100 first, then assert that AddCurrency(100, t1, …) is sent. Next, I'll compute the expected digest myself with the framework's SHA-512 over the Unicode bytes of "501200t2" plus Online.PageKey. The test then asserts the complete SetHighScore(50-1200, t2, …) string appears in WebPage.calls. That pins down both the token order and the exact checksum.